Three problems in the custom control's window handling and variable notification need fixing. When Windows sends WM_NCCALCSIZE with wParam zero, the border is not reserved correctly, so the client area comes out wrong. Each non-client paint leaks a Graphics object. SDK label observers are fired asynchronously on a thread-pool thread, not on the thread that raised the change. This means label handlers may touch WinForms controls off the UI thread. Observers should run synchronously on the calling thread, and the border and painting should behave properly.

In WndProc, the WM_NCCALCSIZE branch for a zero WParam marshals LParam as WinAPI_NCCALCSIZE_PARAMS and shrinks rgrc0 by CBORDERWIDTH when m_ShowBorder is set. With wParam zero, though, Windows passes a pointer to a single RECT, not the larger params block. Reading and writing the params structure there touches memory past the RECT. I'll read and write a WinAPI_RECT in that branch and inset its four edges the same way. The wParam 0x1 branch, which really does get NCCALCSIZE_PARAMS, stays as it is.

The non-client paint path creates a Graphics from GetWindowDC and never disposes it. I'll wrap it in a using block so it is released before ReleaseDC gives back the DC. I'm keeping the early break that comes before GetWindowDC in that path.

The observer loop calls Item.LabelObserverDlgt.BeginInvoke, which runs the delegate on a pool thread. Label observers are very likely meant to update UI, so the delegate should be called directly with Item.VariableName and the new value. If the change notification itself ever arrives off the UI thread, a direct call won't fix that. I'll need to check where the notification comes from, but marshalling to the UI thread is not this method's job. One side effect: a direct call lets an exception from an observer propagate back to the notifier. With BeginInvoke that exception was just lost, so this seems acceptable.

The test should add a label observer to a display control and check that the handler runs on the GUI thread. It should also confirm that the existing show/cache/discard behaviour still holds.